The smallest seer-dou coin pack is sold as 4,000 seer dou, but the pet unlock screen still handles it as a 10,000 pack. Its success branch logs the "PAY_FOR_4000_SEER_DOU" event under a check for the 10,000 pack type. Its failure and cancel handlers also list that type when deciding whether to show "支付失败" or "支付取消". Buying, failing or cancelling the 4,000 pack from this screen should give the right analytics event and the right message, so players get feedback and purchase numbers are correct.

Right now SeerPetUnLock reads the pay result notification and turns data["PayItemType"] back into a PayItemType with System.Enum.Parse. It then compares the result against named members. In the success path, the branch that logs "PAY_FOR_4000_SEER_DOU" is guarded by PayItemType.SEERDOU10000. The failed and cancel handlers list the unlock types plus SEERDOU25000, SEERDOU10000 and SEERDOU60000. The name and the event text already disagree, and the pack the game sells is the 4,000 one. The member these checks should name is SEERDOU4000. That member is probably being introduced or renamed in the enum in the same change.

I am replacing SEERDOU10000 with SEERDOU4000 in all three places. I am not adding a separate case, and I am not changing the event string. The event text already says 4000, and keeping both names would leave a dead branch. The payload is produced with payItemType.ToString(), so Enum.Parse only works if the enum member name matches what the pay layer sends. Every other place that still names SEERDOU10000 needs a look. That includes other pay listeners, the market data and anything that maps purchase codes to types. The "00N" code mapping means the numeric position of the member matters, not only its name, so the enum order must stay as it is.

A test should raise a server pay success, failure and cancel while the 4,000 pack is the last requested item. On success it should check that the unlock screen takes the 4,000 branch. On failure and cancel it should check that the pop text reads "支付失败" and "支付取消". It should also confirm that the 25,000 and 60,000 packs still show the same messages.